The loading-finished handling on the client can break when desktop and start-menu enumeration complete at nearly the same time. Finishing should be detected exactly once, only after both enumerations are done, however the two completions interleave across threads.

Today each of the two setters, for _enumeratedClientDesktop and _enumeratedClientStartMenu, assigns its flag and then calls CheckLoadingFinished with no synchronisation. If the two enumerations finish on different threads at about the same moment, both assignments can land before either check runs. Both checks then see both flags true, and the finish logic runs twice. Other interleavings may let a check read a stale flag.

I want the flag write and the check to form one critical section on a shared lock object, _loadingFinishedLock, which I still need to declare as a private readonly field. With that, whichever setter takes the lock second is the only one that sees both flags set. Making the flags volatile would not help, because the write and the read still need to be atomic together. CheckLoadingFinished now runs under the lock, so I should check that it does not block on or call back into UI work that waits on this lock. A test should finish both enumerations concurrently many times and assert that the finish action fires exactly once.